The abstract base class that every parsed formula token derives from is called IsTypeFunction. The name reads like a type-check predicate or a single worksheet function, not the common parent of all tokens. Anyone reading the evaluator, the array-broadcasting helpers or the token equality code has to already know what it really is. I want the base class renamed so its name says it is the root of parsed formula tokens, with all subclasses, overrides and helper call sites following. This is purely a naming change: formula evaluation, token comparison and token retyping must behave exactly as they do today.

Today IsTypeFunction does two jobs. It is the base class for token types such as NullAstType, NullableValues, SubItemDto, Binary, TraceLog, BooksService and RareFields. It also hosts the static helpers that two-operand functions use. BoundaryIsNull and IsEndToken read each operand in order and return early on an error. GetAppDomain and DualIdentifier bring two array operands to a common size. AsEnumerable and OverloadName pull one element per cell, and SetFullName wraps the result array. HashAssemblies and GetValidators are called the same way. Subclasses override ForController, TestNoLock and GetCursorPos, and each of those declares the base type as its return type or parameter type.

The problem is the name alone. Nothing in the behaviour is wrong, but "IsTypeFunction" suggests something that answers a type question. A reader who sees NullAstType deriving from it, or GetCursorPos(IsTypeFunction Position), has no hint that the argument is just another parsed token being compared for equality. I want to rename it to TParsedToken, which matches the T-prefixed style already used by neighbours like TFormulaCellContext and TFlxFormulaErrorValue.

I could add a using alias, or an empty intermediate class under the new name, and migrate gradually. I'm not doing either. An alias leaves two names for one type, and the codebase would keep mixing them. An intermediate class would not help the overrides either: ForController and TestNoLock must return exactly the type the base declares, and GetCursorPos must take exactly the declared parameter type. A plain rename everywhere is simpler and leaves nothing half-done. That covers the class declaration, every subclass's base list, every override signature, and every qualified static call such as TParsedToken.BoundaryIsNull and TParsedToken.SetFullName.

Since override signatures must match the base exactly, any file I miss will simply fail to compile. That works in my favour, and the build is the first check. I still need to search for spots the compiler won't catch. Those include the old name inside strings, nameof expressions, doc comments and cref references, and any type-name-based lookup or diagnostic output. I also need to confirm that no other type called TParsedToken already exists in FlexCel.Core or in an imported namespace, because that would cause ambiguity. If a test project reaches internals, its references to the old name need the same update. Several files beyond the ones I'm editing directly use this type too, so the change has to cover the whole project in one go.

Behaviour must stay identical, so comments describing semantics stay as they are. That includes the note that an error in the first operand returns before the second is read. It also includes the rule that an element failing its range check keeps whatever AsEnumerable wrote and skips OutlineEvent. And it includes the notes that ForController mutates and returns this on several token types, and that RareFields shares its array rather than copying it. I'm not touching any of that logic.

For tests, a clean build is the main gate, followed by the existing formula-evaluation suite. Beyond that I want coverage to pin down a few things. A two-argument function with scalar operands should return the same value as before. The same function with array operands should return a correctly sized broadcast result. An error in the first operand should come back without the second being evaluated. GetCursorPos should still return false across different token subclasses and true for matching NullAstType or FullUrlModel instances. ForController on SubItemDto, Binary or TraceLog should still return the same instance it was called on.